When the type-selection form opens with a type already given, it ignores that type. It always highlights the first list entry, and with an empty list it does not show the category's list. The form should open on the category list with the given type preselected, so OK confirms it directly.

At load, the form calls LoadList and InitComponentsDisplay and then hard-codes lbType.SelectedIndex to 0, so a type passed in through EType never gets highlighted. Deeper in the list-building code, the branch that reads the category menu with ReadMenu.get_menu(Category, 3, sb) and sets m_nLevel to Levels.CATEGORY runs only when EType is empty. When EType is set, sb stays empty, BindListToControl treats that as a leaf, and the list keeps whatever it holds. On first open it holds nothing, so a constructor-supplied type leaves the user with an empty list.

I widen that condition to also take the category branch when selectionList.Count is zero. That fixes the first open and leaves the leaf behaviour alone once the list is filled. I considered clearing EType instead, but the later leaf logic probably still needs it.

For the selection, I use FindCategoryTypeName(EType) rather than 0. I need to check that it falls back to index 0 when EType is empty or has no match, because OK must keep working without a click. A test should open the form with a known type and check that the category list is shown with that type selected. It should also open the form with no type and check that the first entry is selected.